The Android UI tests in Tests.Droid still label what they cover with bare job numbers like "J14" and "J15", in class summaries, method summaries, inline comments and some method names. Those codes point to a numbered list that a reader of the tests may not have, so the comments say less than they seem to. The labels should be replaced with plain words for the flow each test covers, such as checkout or payment, so that every test can be understood on its own without looking up what a number means.

In the checkout tests the class summary reads "J14-J15: checkout (upsell, custom fields, guest details or sign-in), payment and the order placed". The inline comments start the same way, with "J14: the upsell offers the cookie…", "J15: nothing chosen yet, then a new card…", and a two-line comment in the sign-in test that opens "J14 where guests can't order" and "J15 at a place that asks for a phone number". The text after each code already says what happens. The code only adds a link to an outside numbering, and that numbering means nothing to a reader who lacks it.

I want the prose and the steps to stay as they are and only swap each code for the name of the flow it stands for: "Checkout" in place of J14 and "Payment" in place of J15. The class summary keeps its list of topics and just loses the "J14-J15:" prefix. I could drop the labels entirely, but the two-line comment would then lose its structure, because it marks where the checkout part ends and payment begins. A leading word keeps that boundary visible.

The same cleanup has to go through the sibling test classes for basket, info, account and orders. In those files the codes also sit in method names such as J9_… and J16_…, which makes them renames. One name, J16_AFailedLoadShowsItsError, becomes too vague once the prefix goes, so it probably needs "of recent orders" added to it. Cross-references like "(J5)" and "as J8 makes it" need wording that does not depend on a number. No behaviour changes, so the existing tests should pass exactly as before. After the edits I would search for any remaining "J" followed by a digit in the test project.